When signature algorithms are negotiated, the hash is chosen only if the peer's two-byte code is exactly one of three values, which are all RSA variants. Other signature types, and SHA224 or SHA384, fall back to the default hash. The peer's hash should be honoured for any signature type.

Right now the code compares hashCode against 513, 1025 and 1537 exactly. Those are 0x0201, 0x0401 and 0x0601: hash bytes 2, 4 and 6, each paired with a signature byte of 1. A peer that sends the same hash with a different signature byte matches none of them. So does a peer that asks for hash byte 3 or 5. In all of those cases hashAlgorithm keeps whatever default was chosen earlier, which can make verification use the wrong digest.

The code is a pair of bytes, hash high and signature low. So I'll shift right by 8 and test only the high byte. That keeps SHA1, SHA256 and SHA512, adds SHA224 for 3 and SHA384 for 5, and ignores the signature byte entirely. The alternative is to list every full code the way the current comparisons do. That grows with each signature type and is easy to get wrong.

A high byte outside 2–6 still leaves the default in place, and I keep that behaviour. I should probably check that whatever consumes hashAlgorithm accepts "SHA224" and "SHA384". Tests should cover these cases:
- a non-1 low byte with a known hash
- each of the five high bytes
- an unknown high byte keeping the default